Holding C while standing on the ground never puts the player into cover. The crouch animation never plays and the hitbox never shrinks, so the player can't duck. Cover should hold while C is held on the floor and end when it is released or the player leaves the ground.

In Player, the branch that checks for C being held, collisions.below, no game over and canMove has an empty body, so cover is never set true and only the else path ever assigns it, setting it false. The block that follows then never sets the Animator "cover" bool or shrinks the BoxCollider2D to a height of 0.35. The fix is to set cover to true in that empty branch. That keeps the existing guards, so cover still drops as soon as the player is airborne or the key is released.

Once cover actually turns on, I need to check the collider offset. With a height of 0.35, an offset of -0.15 probably leaves the box floating off the feet, so I'm moving it to -0.225 to keep the bottom grounded. A test should cover three things. Holding C on the floor sets cover, sets the animator bool and gives a height of 0.35. One frame after release, cover is false and the height is back to 0.56. Holding C right after a jump does not enter cover.